The code that builds the kitchen (the tea, the plate and the doner machine) has become hard to read and easy to get wrong. It keeps looking up children by name right after creating them just to attach one more component. The three plate slots are set up in uneven ways: the drink slot never gets a sprite index at all. Some event fields are filled in by hand. I want this setup tidied so every object and slot is configured in one consistent, explicit place. The built hierarchy and its behaviour must stay the same, so new food slots or effects are simple to add correctly.

Right now the builder creates a component through `Add<T>` and then immediately does `transform.Find(...)` on the name it just passed in, so it can bolt on a second component. For the tea it adds the `ParticleSystem` at "Steam/SteamParticle", then finds "Steam" to attach a `ParticleAnimator`. It adds the `Image` at "Cooking", then finds "Cooking" to attach a `CookingSpriteAnimator`. The doner machine's smoke follows the same pattern. The plate's three `LocationHolder` slots are built two different ways. Two set `acceptedTypeDatas` inline and get their `spriteIndex` from later `Find(...).GetComponent` calls. "DrinkPlace" never has `spriteIndex` set and keeps whatever default the field has. The code also assigns `plateCell.OnAllItemsPlaced` a fresh `UnityEvent` by hand.

The lookups are redundant, because `Add` already returns the component. For "Steam" and "Smoke" I can add the `ParticleAnimator` on the parent path first and then the particle system on the child path. That keeps the same two objects and the same components on each. One thing I need to confirm is that `Add` with a nested path like "Steam/SteamParticle" reuses an existing "Steam" child and does not create a second one. Otherwise the new order would leave duplicate objects. For "Cooking" I can chain off the returned `Image`. For the plate, a small helper that takes the root, name, accepted food type and sprite index makes every slot uniform. That forces me to choose an explicit index for the drink slot. I'll pass -1, and I still need to check how `LocationHolder` treats -1 so it means "no sprite variant" and not an out-of-range access.

I'm dropping the manual `OnAllItemsPlaced` assignment. This goes with `SwipeListener`, which is losing its inline `new UnityEvent()` initializers at the same time. The assumption is that Unity's serializer creates serializable `UnityEvent` fields when the component is added. That probably holds, but I should verify it for components made by `AddComponent` in this builder, because a null event would break any `AddListener` call later on.

A test should build the kitchen and check several things. There should be a single "Steam" child carrying a `ParticleAnimator`, with a "SteamParticle" child carrying a `ParticleSystem`. "Smoke" should be the same, with `startOnAwake` true. "Cooking" should carry both an `Image` and a `CookingSpriteAnimator`. Each of the three slots should accept exactly Doners, Tomato or Tea, with sprite indices 0, 0 and -1. `OnAllItemsPlaced`, `OnSwipeDown` and `OnSwipeLeft` should all be non-null after setup.